In FriendsButton, the object spawned from the friendsProfile prefab is held in a variable called "card", even though it is a friend profile view. The misleading name makes the touch and click handlers harder to read. It should be renamed to describe what it holds, with no change in behaviour.

In both handlers of FriendsButton, the touch path and the raycast path, I instantiate friendsProfile into a local named card. Then I call InitFriendView on its FriendView component with the button's sprite, fbID and friendsName.text. Nothing about that object is a card. It is the friend profile popup, so the name points readers toward the card classes like CardView. This belongs with a wider cleanup of unclear local names across the friends, dialog and defense scripts.

I'll rename the local to profile in both places and leave the calls untouched. Pulling the two duplicated instantiate-and-init lines into a shared helper is tempting, but that is a structural change and outside a naming pass. The names are method-local, so no callers or prefabs are affected. A test, or a quick manual check, should confirm that tapping or clicking a friend icon still opens the profile with the right sprite, ID and name.